Consolidating material items corrupts the per-item data. When a group's prism plies are summed, the last prism object in that group ends up holding the group total, so its entry in dtItemObject reports the wrong plies. For example, items with 2 and 3 plies leave that last item at 5. The consolidated row should show the total, and every individual item should keep its own ply count.

Right now the loop keeps a reference to the last RectPrismObject it meets in the group as ipo and adds up the Plies. When plies > 0 it writes the total straight into ipo.Plies. That object is the same instance stored in dtItemObject's "Item" column, so the mutation leaks into the source table. The existing comment even describes this. Anything that reads dtItemObject afterwards sees 5 instead of 3.

My fix is to hand the consolidated row its own RectPrismObject. I copy every public property of the kept object onto it by reflection and then set Plies on the copy. Reflection avoids depending on a Clone method that may not exist, and it picks up new properties without further edits. This probably assumes every public property has a setter and that the type has a parameterless constructor. Read-only properties would throw from SetValue, so RectPrismObject's definition still needs a look. The copy is shallow, so nested reference members stay shared, but only Plies is changed afterwards. A test should consolidate two prisms with 2 and 3 plies, then check that the consolidated row shows 5 and the dtItemObject items still show 2 and 3.